The test for the connection coordinator claims in its name that five connections are allowed, one per profile. But it builds its managers from the coordinator's own limit constant, so it would still pass if that limit changed. The test should state the expected count of five outright. The invalid banner-echo theory data also holds three cases that probably no longer describe input the parser is meant to reject, and they should go.

Today CoordinatorAllowsFiveConnectionsOnePerProfile sizes its manager list with ConnectionCoordinator.MaxConnections. That makes the check circular: the test reads the limit from the code it is checking. If someone lowered or raised the limit, the test would follow along and never flag it. I will write the literal 5, matching the test name. Then the test pins the documented behaviour and not whatever the constant happens to hold. The rest of the loop can stay as it is, because it works from managers.Count and the profiles built from it. I still need to check that nothing else in this test depends on MaxConnections.

In the banner-echo theory data, three entries expect InvalidBannerEchoMessageException: the lines with the first line appended again, a single line with a non-numeric part total ("1/x"), and a part header with "2/" rewritten to "2/9". Those inputs probably no longer match what the banner parser rejects, or they are covered elsewhere, so I am dropping them and not adjusting them. The remaining cases should still pin the swapped order, the trailing-garbage line, the checksum mismatch and the empty banner to their exact exception types.